Today any arena fight, ladder or death match, sends the player straight back to the arena scene when it ends, win or lose. Nothing carries on from there. Winning doesn't advance a round, doesn't bank the enemy's gold, and doesn't bring up the next opponent. A loss doesn't end the run with its results. The arena should play as a run. Each win counts a round, adds the gold, and starts the next fight: the next ladder opponent in turn, or a fresh death-match monster for that round. Clearing the whole ladder should return to its preview one challenge higher. A loss should end at the rank screen.

Right now, when the combat scene leaves a fight, the isArenaFight branch of the exit method sets next to scene_SubScene_Arena unconditionally, and isWin is ignored for arena fights. That is why the ladder and the death match never chain. I'll keep the exit method's shape and only swap that one assignment for a call to a private helper, arenaNextScene(isWin). The guide, lucky chest, test and adventure branches stay as they are, and so does the setLevelTranslation fade. Keeping the arena rules in their own method stops the already long if/else chain from growing.

In the helper, a loss returns scene_SubScene_ArenaRank. A win increments arenaRound and adds (int)enemy.gold to arenaGoldLoot. For a ladder fight I use arenaRound modulo ladderMonsterList.Count. If it wraps to zero, the ladder is cleared: I bump arenaRank and return Scene_LadderArena, so the preview builds the next challenge. Otherwise the next opponent is ladderMonsterList[arenaRound % count]. For the death match, the next enemy comes from Monster.getArenaMonster(arenaRound). Both continuing cases return scene_CombatScreen, which reloads the fight. Using the modulo rather than comparing to the count directly matters because arenaRound is not reset per ladder here. A player starting at round 4 of a five-opponent list clears on that win. I still need to check that the preview rebuilds the monster list and that arenaRound is handled sensibly when a new ladder or death match starts. An empty ladder list would divide by zero, so I'm relying on the preview always filling it.

Tests should cover three cases. A ladder win moves to round 1, sets the second list monster as the enemy, and shows "Round 2". Winning at round 4 lands back on Scene_LadderArena with arenaRank 2. A death match continues round after round. The test scene table needs the arena title panel so the combat screen can start.